The SDK's conversion request is meant to carry a User-Agent header and go out as a GET, but today it is sent as a POST and the User-Agent value travels as form data instead of as a header. The server therefore never sees the SDK identifier. The tests should confirm both the method and the header.

In sendConversion, the User-Agent string is built into a WWWForm with AddField, and that form is passed to new WWW(url, header). Unity treats a form as a POST body. So the request goes out as POST, and the User-Agent value ends up in the body rather than in the headers. The fix is to put the value in a Dictionary<string, string> and call the WWW overload that takes a null body and a headers dictionary. With no body, the request becomes a GET and the value arrives as a real header.

The existing test asserts that the request starts with "POST /p/cv?". That assertion has to change to GET, and the test also needs to check the header. RecordingServer currently records only the method and the raw URL. I am adding a UserAgents queue to it. In the callback, the handler records context.Request.UserAgent right after re-arming BeginGetContext, before it enqueues the request line and closes the response. The test then checks that exactly one user agent was recorded and that it starts with "ARTSDK/Unity/v1.0/HEAD/". It does not pin the whole string, because the rest depends on the OS, device model and device name.